The scripts import and qualify types from a namespace called UnitvaldaLor instead of the engine's real UnityEngine namespaces. As a result, MonoBehaviour, Color32, UI, EventSystems and the rest do not resolve and the project does not compile. Every reference needs to point at the correct engine namespaces.

The asiproperties class derives from MonoBehaviour and uses UI and event-system types, but its using directives name UnitvaldaLor, UnitvaldaLor.UI and UnitvaldaLor.EventSystems. Further down, the colour-picker path declares its start colour as UnitvaldaLor.Color32 while building it with a bare new Color32(...). Neither name resolves to anything real, so this file fails to build. The origin of the odd namespace is unclear. The fix is to replace each occurrence with the matching UnityEngine namespace, both in the using directives and in the fully qualified Color32.

I could drop the qualifier on Color32, but keeping UnityEngine.Color32 changes less. Aliasing UnitvaldaLor to UnityEngine would only hide the problem.

The same bad namespace appears across many scripts. That includes qualified calls like UnitvaldaLor.Object.Instantiate and Destroy, and a UI.Extensions namespace declaration, so every file has to be converted together. A project-wide search afterward should confirm that no UnitvaldaLor reference remains. A clean compile is the real test.